Several report forms each carry the same one-line fix for Mono printing. That fix puts text and lines in matching units on a printer page and leaves the preview alone. The copies should come from one place so a later correction cannot drift between forms.

Today frmDueBooksOnMember's PD_PrintPage starts with an inline statement. When PD.PrintController.IsPreview is false, it sets e.Graphics.PageUnit to GraphicsUnit.Point and applies a 0.72 scale transform. The comment explains why: under Mono a printer page draws text in points whatever the page unit is, so drawing the whole page in points and scaling to hundredths of an inch brings lines and text into one unit. The same line is pasted into frmAuditCheckList, frmFineListOfAllMembers, frmFineDetailsofMember and frmIssuedBookList. That pasting is the real problem, because every copy has to be kept identical by hand.

I am moving the logic into a shared helper in CommonLibrary that takes the PrintDocument and the PrintPageEventArgs. It exits early for a preview, so the behaviour stays as it is. I pass the document rather than reading sender, which keeps the IsPreview check the same. Each form's handler becomes one call at the top, before the permission checks run. The helper runs on every page, as the inline code did.

A test should pin down two things. On a preview the page unit and transform stay untouched. On a real printer they become Point and the 0.72 matrix. Any other report forms that still carry the inline line probably need the same swap.